In the test harness's game driver, "hit" and "shoot" put the projectile straight onto the target's centre. Anything that cares which side a shot came from, such as head wounds, cannot be tested the way it plays. "shoot bird" can also pick a bird that is already dead, so bird counts and coin awards come out wrong. The camera is too narrow for the bonus layout. Button clicks skip the engine's normal click path. The screen report leaves out music state, backgrounds, the start-screen mask wipe and where bonus objects are. I want all of this fixed so the rule tests describe real play.

Right now, when a script says "hit enemy head" or "shoot apple", the driver finds a projectile in flight and sets its position to the target transform's position. It then reports a contact through EngineHost.Contact and steps once. The shot arrives at the dead centre no matter which way it was flying. Any game code that reads where the bullet sits against the part, for example to choose which side of the head to wound, sees the same thing for every shot. The rule tests that vary dx and dy for head wounds still put the bullet at the centre of the part.

I want the projectile to turn up where the contact would first be reported: on the edge of the target's collider that faces the incoming shot. I will write one shared static helper so both "hit" and "shoot" use it, and so RuleTests can call it directly from its own bullet-spawning helper. That helper should stop teleporting to the centre and waiting 0.02 s. The helper takes the flight direction from the rigidbody velocity. If the bullet is not moving yet, it falls back to velocityBase. If the target has a PolygonCollider2D, it turns the collider's points into world offsets from the centre and takes the largest absolute x and y as half-extents. It then backs the shot up along the flight direction until it leaves that box. An axis of zero direction is ignored by using float.MaxValue there. Without a polygon collider the shot still lands at the centre, as before. I choose this simple box over running real physics or casting rays because the harness reports contacts itself. A box estimate is enough to put the shot on the correct side.

"shoot bird" takes the last live Bird, but a bird that has been shot stays in the scene to play its death animation. A second shot can therefore hit the same bird again, and the round's count and coin award go wrong. I will read Bird's private isDead flag by reflection and skip dead birds, the same way the driver already reads PlayerController's status. The bird test should then expect one count per bird shot. It should also check that coins rise by BirdShootAward for each bird.

The bonus rounds put the fighters at x -10 and 10, with the tree and birds above the enemy. The default camera cuts part of that off, so I will set the orthographic size to 7 in BuildMainScene. That moves every screen coordinate. The tap in Fire and the no-ammo drag in the tests have to change to new points on the opponent's head. The start-screen box value that JobTests checks may shift slightly too.

Button clicks currently call onClick.Invoke directly. I will send them through EngineHost.Click instead, which probably follows the engine's normal click handling. That may change when side effects happen. For example, the escape-and-quit test should look for the interstitial ad report only after okButton is clicked, and it should not need the extra wait.

Finally, the screen report needs more in it so tests and people can see bonus scenes. It should show whether the AudioManager's source is playing music, which sprite/bg/ backgrounds are live, and the mask wipe's _Center value while the start mask is active. It should also list each object on the "bonus" layer, and each thrown projectile that is a subclass of Bullet, with its screen position. A new test should play a tree round with a level-up. It should check that the bonus result screen appears and that the saved round moves on to the next one.